The single-instance guard in ScaleTest sometimes fails: a second copy of the app can start while the first is still running. The named mutex should stay held for the whole life of the running instance, so that a second launch is reliably detected every time.

Right now the single-instance check creates a named Mutex with initial ownership, reads createdNew, and throws the object away by assigning it to a discard. Nothing then refers to the Mutex, so the garbage collector may collect and finalize it while the app is still running. When that happens the handle closes, the named mutex goes away, and a later launch sees createdNew as true and starts alongside the first. When that happens depends on GC timing, so the bug appears only some of the time.

The fix is to keep a reference for as long as the app runs. I'll store it in an instance field, m_singleInstanceMutex, next to the other fields. I'll also update the comment to say why the field exists. A GC.KeepAlive at the end of the run path would need a point where the app ends, and a field is simpler. On the !createdNew path, storing the non-owning Mutex is harmless. A test should force a full GC and finalization after startup, then check that a second launch still sees createdNew as false.